In the geometry evaluation text, the word "Aufgabe"/"Textaufgabe" gets its singular or plural form from the number of solved tasks instead of the number of set tasks it describes. So the sentence can read ungrammatically, for example "1 Aufgaben" or "Aufgabe" for several tasks. The noun should agree with the count it names.

In Auswertung_Geo, when the result is not a top score, Zeitaufgabe_Nomen is built as " Textaufgabe" or " Aufgabe". It then gets a trailing space or "n " depending on whether geloest(S_Zaehler) equals 1. The sentence it goes into probably puts this noun next to the set count, Anzahl_Aufgaben, which is also the divisor for PS. So the ending follows the wrong number. With 1 of 12 solved it prints the singular for twelve tasks. With several solved out of a single set task it prints the plural. I will base the test on Anzahl_Aufgaben = 1 rather than rework the sentence, because the count the noun stands beside is the one it must agree with.

Edge cases: in the board game, Anzahl_Aufgaben is set to the player's task number, so a count of one is real on a first turn. Zero solved still takes the plural ending unless Anzahl_Aufgaben is 1. The sheet's geloest now carries the player's running total, so it can differ from Anzahl_Aufgaben. The evaluation tests check the Auswertung label wording. Whether the geometry path has its own assertion, for both a single set task and several, still needs a look.